Saving a SimuAxis configuration through CreateDocument can throw or drop content when Version, Machine or AxisData has not been read before. It depends on earlier reads caching them. The document should always be rebuilt with all three children, whatever was accessed beforehand.

CreateDocument removes every child element of Document.Root first. Only after that does it call this.Version, this.Machine and this.AxisData to serialize them. The old comment admits the weakness. Machine and AxisData have to be cached already, and Version is cached by the base getter only if something read it earlier. If a getter looks the element up in the document lazily, after removal it finds nothing and returns null. Then ToXElement throws a null reference, or the section is lost. So the result depends on which properties a caller happened to touch.

I could make each getter eager or change the caching in the base class, but that reaches past this method. The simpler fix is to read all three into locals before the Remove call and serialize from those locals. The write order stays Version, Machine, AxisData. A test should load a document, touch none of the properties, call CreateDocument, and check that all three children come back in that order with their content.